When a session ends in lockdown, for example "Session Completed", the instructions panel only offers a Quit button if the protocol is parallel. In a non-parallel protocol the participant is left on a screen with no way out. A requested quit button should always appear, and clicking it should quit the application.

In the setup code of InstructionsPanelUI, the continue and skip-task buttons start hidden. The continue button's label can be set to "Quit" earlier in the method. Even when showQuitButton is true, the button is only turned on and made interactable inside an extra ProtocolManager.IsParallelProtocol check. So InitiateLockdown("Session Completed", true) on a non-parallel protocol shows the title and no button. The existing shell test asserts exactly that, with a comment saying quitting is only for parallel protocols.

I'll drop the parallel check so the caller's showQuitButton flag alone decides, and update the comment. I could have added a second condition or a separate quit button, but the caller already asks for the button explicitly, so trusting that flag is the simplest fix. The skip-task button stays hidden. The lockdown test needs updating: it should expect the continueButton to show "Quit", confirm skipTaskButton is absent, click the button, and check that EngineLoop.QuitRequested becomes true within the wait.